The live catalog view model still uses the old names for the catalog type and the content category of live items. The catalog and media-type enums are being unified across the app, and the other view models and the business layer already use the new names. This view model therefore no longer lines up with them and probably no longer builds. Live channels should load, refresh and play the same way as before, and the live screen should report its catalog type in the same terms as the rest of the app.

This view model loads the live channel catalog in three places: the initial load, the two-pass `RefreshCatalogItems` (cached first, then fresh), and `Initialize`, where it sets `SvcApp.CurrentCatalogType`. All three pass `CatalogType.Live`. Its item-tap handler branches on `ContentMediaType.LiveTv` to decide whether to go through catchup or play directly. Elsewhere the enums are being consolidated. The vod/live switcher now compares against `CatalogType.LiveTv`, the My List model filters on `ContentMediaType.LiveVideo`, and the business layer maps items to `Video` or `TvSeries`. The old members this file uses are probably gone or being removed, so the file has to move with them.

The fix is a rename at each usage: `CatalogType.Live` becomes `CatalogType.LiveTv`, and `ContentMediaType.LiveTv` becomes `ContentMediaType.LiveVideo`. I am not adding aliases or keeping the old members, because the point is one vocabulary. Catalog type also matters beyond this file. `Initialize` writes `SvcApp.CurrentCatalogType`, and the switcher's `LiveTvCommand` returns early when the current type `is CatalogType.LiveTv`. Writing the same member here keeps that check consistent when the user arrives from this page. The catchup logic itself (`_conf.EnableCatchup`, `StartsAt.HasValue`) stays as it is.

I still need to check that `SvcCatalog.FetchCatalog` maps `LiveTv` to the same endpoint and cache key that `Live` used. Otherwise the cached-then-fresh refresh could miss the cache or hit the wrong feed. A test should confirm that opening this page sets the current type to `LiveTv` and requests the live catalog. It should also confirm that a tapped item with category `LiveVideo` still takes the catchup/play path rather than the detail navigation.